The COLLADA (.dae) loader rejects or garbles files that other tools write without trouble. If a float_array or the triangle index list runs over several lines, the values come out wrong or as zeros. If a triangle input names a source, such as a normal source, that is not in the file, loading fails outright instead of using what is there. A file with no triangles fails as expected, but it leaves an empty mesh behind in the model. Exported models should load with their positions, texture co-ordinates and indices intact and in order.

The loader first normalises the whole document: each line ending becomes a single '\r' and tabs become spaces. The comment there claims that later Split(' ') calls only ever see single-space separators. That only holds when a value list sits on one line. A float_array written as a line break, then "0 0 0", a line break, "1 0 0" and so on reaches the vertex, texture, normal and index parsing with '\r' left inside it. Splitting on ' ' alone then gives tokens such as "\r0" or "0\r1". It also gives tokens holding only '\r' wherever a line break stands between two spaces. The float loops turn anything they cannot parse into 0, and they stop at the declared count, so values shift or vanish without any error. For the index list it is worse, because indexCount is taken straight from subSplit.Length, so empty or merged tokens change the number of indices.

The fix is to split each of these four lists on both ' ' and '\r' with StringSplitOptions.RemoveEmptyEntries. I could normalise line breaks to spaces in the document instead. But the '\r' boundaries may matter to other searches in the loader, and widening only the value splits keeps that change local. Removing empty entries also covers double spaces and leading or trailing breaks inside the tags. I also want to reword the comment so it says that value lists split on ' ' and '\r' because they may span lines.

The second problem is the count lookup. For the position, texture and normal sources, the code finds the source by id and then calls document.IndexOf("count=\"", searchIndex). When the referenced source is missing from the file, searchIndex is probably -1, and IndexOf with a negative start throws instead of returning -1. I want each of those three lookups to yield -1 when searchIndex is negative. That way the following "if (searchIndex2 >= 0)" simply skips, the count stays 0, and the triangle still loads from the sources that do exist. I should check that everything after it copes with a zero count and a null subString for that stream.

Third, the mesh is created with addEmptyMesh before the loader scans for triangles. On the triCount == 0 path the function returns false, but the model already holds an empty mesh. I will move the creation, and the setting of cartesianTexCoords, to just after that check. I need to confirm that nothing between the old and new spot touches theMesh, because the lines in between should only be locating sources and the triangles element.

Other parts of this work are elsewhere. The mesh code now falls back to the vertex index for texture co-ordinates and normals when a group has no separate index list. The OBJ writer formats floats with the invariant culture. The mesh reset clears smoothArray and numSmooths, and adding vertices marks the bounds as stale. None of that changes how this file parses.

Tests should cover three cases. One is a triangle whose positions and index list are split across lines: the vertices must come out as 0 0 0, 1 0 0, 0 1 0 in order, with indices 0 1 2. Another is a triangles element that has a NORMAL input pointing at a source id not in the file: it must still load the three vertices. The last is a seam case where two corners share a place but have different texture co-ordinates: they must stay apart. A test that a file with no triangles leaves no stray mesh would also be worth adding.